Guards that lose their waypoint path sometimes fail to find their way back. If a dead-end waypoint is the nearest one from where a guard stands, the path it is given to its target comes out wrong. Two waypoints at exactly the same distance from a guard also cause trouble. Seen from a dead end, a guard should head there and then on to its target. With equally near waypoints, one of them should simply be picked. Separately, the first boss in its rocket form can come to a halt after a charge. It should keep moving for the whole fight.

In `getPathToWaypoint` the loop removes already-used waypoints from the adjacent list. It then appends `getClosestWaypointInList(entity, adjacentWaypoints)` to the path unconditionally. At a dead end such as the new waypoint d, whose only neighbour is probably c, nothing is left after the removal. The closest-in-list call then probably returns null, and that null goes into the path. The pather is then handed a path with a hole in it. I will break out of the loop when the closest adjacent waypoint is null. The path then ends at the dead end, and after `pathToWaypoint.Reverse()` it reads d, c.

The second issue is in `getSSDistanceWaypoints`. It builds a `SortedList<float, GameObject>` keyed by distance. A SortedList refuses duplicate keys, so two waypoints at equal distance make the add fail. One option is to skip a key that is already present, but that silently drops a waypoint that might be the only visible one. Another is a list of pairs sorted afterwards, which means rewriting every caller. I prefer a comparer that never reports two distances equal, so equal distances are simply both kept in order. That breaks keyed lookup on the list. I still need to check that callers only iterate over it in order, which is probably all they do.

The boss problem is a separate fix elsewhere. My test only needs to capture the symptom. I register a player, put `AIBoss01` on a body with drag 10, and set `destroyOnDeath` to false on its health. I call `OnDeath` twice to reach the rocket form. After 30 seconds of frames its velocity must still be above 0.001. Over that time it strafes at least nine times and charges after six strafes in ten, so a stop after a charge should show up reliably.

The existing waypoint test needs a fourth waypoint, d, at (2, -5). First I check the pure path queries. From (-2.5, -1), d is nearer than b, so the path to c must be exactly d, c. From (0, 4.5), a and b are equidistant, and `getClosestVisibleWaypoint` must return one of them without failing.

Then the guard scenario. I let the guard walk back from a toward b until x reaches 0. I drop a small temporary wall and move the guard to (0.25, -3.25), where it sees no waypoint. After 31 frames I remove the wall. Over the next 600 frames the guard's highest y must stay between -3.25 and 0.1, which proves it went to d and on to c rather than climbing to b. It must end back on its path within 0.1 of c, with no engine errors. This pins the dead-end and equal-distance behaviour to the real pathing code.